The comment above the second assignment to mnuRelationsFVWZReport.Visible points to "line 396". Hard-coded line numbers go stale whenever the file is edited, so the reference misleads readers. The comment should point to the earlier assignment in a way that stays correct as code moves.

This block sets the Visible property of menu items from module state: whether Orders, Invoices and Warehouse are active, and price visibility. Above the mnuRelationsFVWZReport assignment, a comment notes that it repeats an earlier assignment with the same condition and the same resulting value. The comment names that earlier spot as "line 396". That number is fragile: any insertion or deletion earlier in the file shifts it, and the block itself already sits in the 450s. I have not confirmed that the earlier assignment is still at 396.

I only reword the comment to say "the assignment above". That stays true however lines shift, as long as the earlier assignment stays earlier in the method, which it should. I could remove the duplicate assignment instead. I leave it, because I have not checked whether anything between the two assignments changes the visibility. No behaviour changes, so no test is needed.